In the tackle box product rows, the held-count label glues the current count and the maximum together with nothing between them, so "3" and "10" read as "310". Separately, fish rows that have no price crash when the product text block updates. The count should read clearly as count out of max, and fish rows should update without throwing.

When ProductName is above zero, the label is built from Localization.GetText(689), then ": ", then ProductName, then player.collection.GetMaxCanHold(), with no separator between the last two. Any count next to any max becomes one misleading number. I'll put a "/" between them and update the comment above it to match. The else branch and the localized prefix stay as they are.

UpdateProductTextBlock calls price.UpdatePrice(player) without checking for null. The method's own doc comment says this throws for fish rows, which have no price. I could make sure every row gets a price object, but a fish row truly has no price, so I'll guard the call with a null check instead. productname.UpdateProductName(dt) still runs every time. Tests should check that the label reads "prefix: count/max", and that a row with a null price updates its product name without throwing.